The device and reading delete wrappers in the database layer store the awaited result in a throwaway local and then return it. That adds noise to otherwise simple methods. They should return the awaited result directly, with behaviour and error handling unchanged.

Both wrappers sit inside a try block. One awaits DeleteDevice(device) and the other awaits DeleteReading(reading). Each puts the result in a local named r, leaves a blank line, and returns r. The local is never inspected, logged or changed, so it only adds lines and a meaningless name. Returning the awaited call directly says the same thing more plainly.

I keep the await rather than returning the task without awaiting. The surrounding try/catch only logs exceptions from DeleteDevice or DeleteReading if they are awaited inside the block. Dropping the await would let faults escape the handler. The comments above each call, and the catch blocks, stay as they are. Nothing else references the local, so no other code needs to change. Existing delete tests should still pass, including the false return when no stored device matches, and an exception from the inner delete should still be logged by the catch.